Solid substance measurements get the wrong program state. When the catalog is set to identification, the measurement falls through to the sample-form or cannabis path. Quantification jobs are instead reported as solid measurements. Identification should map to the solid state, and quantification should go through the sample-form check, so the right measuring workflow runs.

GetMeasuringState picks a state by order of precedence. A running reference comes first, then fluid and insert substance types, then Finder.IsInsertActive. After that, the code returns ProgramState.MeasuringSolid when SubstanceCatalog.AnalysisType equals AnalysisType.Quantification. Next it checks ModelClass.PlsnApplication?.SampleForm, and anything left is cannabis. That comparison is inverted. Quantification can never reach the SampleForm branch, and identification skips MeasuringSolid entirely. The summary comment also says "PLS comes before quantification", which does not describe a solid check at all.

The smallest correct fix is to compare against AnalysisType.Identification and keep the branch order, so solid identification still wins over the sample-form path. I'll rewrite the doc comment so it describes identification first, then quantification with a sample form. Reordering the branches wouldn't help: the fault is the wrong enum value, not the order. Quantification with a null SampleForm now ends up as cannabis. That is probably intended, but it needs a look.

Tests should cover three cases with no reference running, a non-fluid, non-insert type and the insert finder off. Identification should give MeasuringSolid. Quantification with a SampleForm set should take that branch. Quantification without one should fall through to cannabis.